The atlas sprite helper's optional parameters have been reworked, and the teacher settings panel still builds its "panelCircle" background with the old named argument. The panel should build against the current helper again, keeping its full-width, 400-high size and upper-center anchoring.

TeacherSettings builds teacherSettingsPanel through SunSprite.CreateSpriteFromAtlas. It passes the size (viewSize.x by 400f), the "ButtonIconsAtlas" atlas and the "panelCircle" sprite, plus two named arguments: border: 0.5f and anchor: Anchor.UpperCenter. The helper's optional parameters have probably been reshaped. Other callers are being moved to names such as tk, orientationFixOff and isCentralSize, and one drops a positional true. So the border name most likely no longer fits the signature, and this call has to follow.

I'll pass the 0.5f as pivot: 0.5f and leave the anchor argument as it is. I'm not reordering to positional arguments, because named ones survive further reshuffles of the optional list. Whether the old border value meant the same thing as the new pivot still needs a look in SunSprite, since that decides whether the panel's corners render as before. Everything after the call, starting with the "SettingsTitle" text under the panel, stays as it is. A test should check that the panel is created at the expected size, anchored upper center, and that its children keep their positions.